When event registrations are imported from a CSV file, the warnings about skipped lines are fixed English text inside the presenter. The cases are a fencer already entered, a team with no name, a team name already in the event, and a member already on a team. These warnings cannot be translated like the rest of the UI. They should come from the localizable string resources so translators can handle them, with the same line number and name details as today.

Right now the import presenter builds its skip messages with string.Format and CultureInfo.CurrentCulture, using literal English format strings. Each message puts the line number in {0}, and some put the fencer or team name in {1}. The resulting text goes into m_messages. The presenter already references ValneTix.UI, but the text never passes through the Strings resource class, so a translated build would still show English here.

The fix is to move the four format strings into the resource file and read them through Strings entries. Their names should follow the existing ClassName_Purpose convention, as ImportEventRegWizard_NumToImport does. I also need the ValneTix.UI.Properties using. I am keeping string.Format with CurrentCulture and the same argument order, so each resource value must keep the same placeholders. AlreadyEntered and AlreadyOnATeam take the line and the fencer. TeamAlreadyEntered takes the line and the team name. TeamHasNoName takes only the line. If a translated resource drops a placeholder or adds an extra one, Format either loses the detail or throws, so translators need to know which arguments each entry gets.

Other code is getting the same treatment, including forms, the qualifier reasons, and the model string provider, so this stays consistent with that work. A test should import a CSV containing a duplicate fencer, an unnamed team, a duplicate team, and a repeated team member. It should check that each case produces a message with the right line number and name, and that the skip or ignore behaviour itself does not change.